The host-driven tests cannot exercise the game's story side: level intros with their dialog pages and tutorial, missions from slot to reward, and gadget achievements with their banner. Once level intros run in the host, tests that go straight to Level 1 or any level land on a paused dialog instead of a level under way, and break. Mission and achievement state can also carry over from one test run to the next. I want tests to reliably reach a running level, replay the story pieces on their own, and start every run as clean as a fresh game launch.

Today `Play` quits and resets `EngineHost`, seeds the random generator, clears the selected game mode and `LevelListController.lastSelectedLevel`, calls `Scenes.Register`, then feeds the typed lines to `Program.Run`. `ToLevel` types unlock, story mode, play, the level, start and "wait 45". `ToLevel1` stops at "ButtonStart". Both assume that a started level is immediately playable. With the dialog and tutorial panels and the `LevelIntro_` events now built for the host, a level such as Level_1 pauses on its first dialog page and then shows a tutorial until it is closed. So both sequences have to end with the wait, "ButtonSkip" and "ButtonClose". I also want those three steps available as a sequence of their own, because a retry replays the intro. I still need to check that pressing those buttons on a level with no intro does nothing harmful.

For tests that only care about weapons or gadgets, I'll use a level with no intro and no level objects, so moving platforms and scripted events stay out of the way. The player tests move to that level instead of Level 1.

The second problem is state. `MissionManager`'s mission objects and `AchievementManager`'s achievement objects live in statics. In the real game a new process builds them again. In the test process they survive between `Play` calls. So `Play` clears the mission objects. It then calls `RuntimeHelpers.RunClassConstructor` on `AchievementManager`, which only makes sure its static constructor has run; it does not run it again. After that, `Play` invokes the private `CreateAchievementObjects` through reflection and subscribes the private `OnSceneLoaded` to `SceneManager.sceneLoaded`. The game probably does both at startup in a way the host never triggers. Order matters here. `CreateAchievementObjects` has to come after `Scenes.Register`, because the achievement prefabs are registered as Resources there. The subscription has to come after `EngineHost.Reset`. I should confirm that `Reset` drops earlier `sceneLoaded` handlers, or the handlers will pile up across calls.

The tests should pin down several things. Level_1's intro should pause the game, page through its dialog, show the tutorial, and resume with the HUD. A destroy-droids mission should complete, pay once when claimed, and refill its slot from a token on the next `Play`. That also checks that the reset rebuilds missions from saved data rather than from stale statics. Finally, a gadget used as often as its achievement's target should complete it and show the banner.